Several methods in SlotsController use cryptic one-letter or abbreviated local and parameter names. Examples are `t` for the text shown on an item, `obj` for the item found in a slot, and `osm` for the slot component whose ID and drop handler get set. Anyone reading AddItem or SetItemNameAndImage has to work out what these hold. The names should say what each value is, so the slot and item wiring is easier to follow and maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

In AddItem and SetItemNameAndImage, the string parameter `t` is written into the item's "Text" child, which a comment marks as for debug. It is really the item's name, so I'll call it `itemName`. That also matches the wording of SetItemNameAndImage itself. In the loop that fills `itemsInSlots`, the local `obj` holds the GameObject of the ObjectItemDragHandler found under each slot. `item` describes it better and matches the array it goes into. In AddItem, `osm` is the ObjectItemSlot taken from `_slot`. Its ID is set to `nSlots` and `OnItemDropped` is subscribed to its ItemDropHandler. `itemSlot` states that directly.

I'm leaving `_slot`, `_item` and `odh` alone for now to keep the change small. I'm also not touching the null-dereference risk in the loop. The comments there already warn that GetComponentInChildren can return null for an empty slot, and changing that is outside this pass. None of the new names clash with fields or other locals in those methods, as far as I can tell, but I'll recheck that against the class.

Both renamed parameters belong to public methods. C# callers that pass arguments by position are unaffected. Any caller using named arguments such as `t:` would break, so I still need to search the project for those. Unity inspector event bindings refer to methods by name, not by parameter names, so those should be fine. There's no logic to test here. It's enough that the project compiles and that adding items and setting their name and image still show the same sprite and text.